Tapping a pet whose skill waits for the player to pick a node fails at once: bringing the chosen object above the scene's dark mask is not implemented and throws. Pick-style skills, such as a bunny's bombing, therefore cannot be used. The hilited object should draw above the mask while the player picks, and clearing the hilites should return everything to normal afterwards.

Right now HiliteObject throws NotImplementedException. RemoveAllHilite assumes hilites were done by reparenting: it walks mHilites, a list of pairs of each object's transform and its old parent, and puts every object back under that parent. Nothing ever fills that list, because HiliteObject never runs to completion. Reparenting would also shift each object in the hierarchy and possibly in layout, and the callers never say what the flags or the index mean. So I would rather not move the object at all. Instead I give it its own Canvas with overrideSorting set, and place its sortingOrder just above the mask's order, offset by index, so several hilites can stack. The mask's order becomes a named constant, 100. This assumes the mask really sorts at 100, so I still need to confirm that against the mask's canvas.

Undoing the hilite is just destroying each added Canvas and clearing the list. mHilites then holds Canvas components instead of the transform pairs. One edge case: if obj already has a Canvas, AddComponent probably returns null, so this should get a look. The flags are still ignored. A test should tap a pet with a full MP bar and check that the game enters picking mode without errors. It should then pick a node and confirm the game goes back to Running once the hilites are removed.